Two analyzer tests each build the same seven-month price history inline, writing an identical newest-first CSV to a temp file. The data is duplicated and can drift between tests. Both tests should use one shared fixture for this price history, so the AIM scenario is defined once.

Today SummarisesAimAgainstBuyAndHold writes its own CSV to "aims-history.csv" in the temp folder. It uses the quote server's column layout, newest first, with closes 10, 8, 5, 6, 9, 12 and 10 from January 2007. AimAgainstBuyAndHoldAndItsReport writes the same rows to "aim-history.csv". The only difference is the file name, and the explanatory comment is copied too. If someone adjusts the scenario in one test, the two quietly diverge.

The Ui module already holds test helpers such as DataFile and the OnClick invoker, so I'll add a function there that writes the history and returns its path. Both tests will then call it, and the comment becomes its doc summary. The shared file name will be "aim-history.csv", so this test stops using "aims-history.csv". Both tests will now write to the same temp path. That is probably harmless because the contents are identical, but parallel runs are worth a look. The tests' existing assertions on the analyzer's output should keep passing unchanged, and that confirms the fixture is equivalent.